The guild pub test finds the row for the pub's single task by matching its task sid across every entry in the container's item list. Inactive, pooled rows can still hold that task, so the test may press a hidden row's select button. It should only act on the row actually shown.

Right now row() looks at the container's _m_lItemWndList and returns the first GUIWndGuildPubItem whose task?.taskSid equals the one key in pubTasks.pubTaskDic. The item list probably keeps wrappers whose game objects have been deactivated but still point to an old task, so the match can land on a row nobody can see. The test then presses btnSelect on it, and the result depends on list order. I am making the same fix in the shared _row helper. It now uses GetComponentsInChildren without includeInactive, and the buff-info lookup no longer passes true, so every row lookup means "shown".

Here I add r.wnd.gameObject.activeInHierarchy to the First predicate instead of picking rows by position or clearing the list. activeInHierarchy, not activeSelf, excludes rows under an inactive parent as well. First still throws if no visible row matches, and that is the failure I want. The test should pin down that start() always acts on the visible row of the task.